The debug tools tests still carry a "Job 45" label. It sits in the class summary and as a prefix on each test method name, such as Job45_InALevelTheOverlayAlsoShowsTheMission. That internal work-item number means nothing to anyone reading the suite and clutters test names in runner output. The tests should be named and described only by the behaviour they check, with the same coverage as before.

Right now the DebugToolsTests summary says "Job 45: the debug overlay (DebugManager, DebugPanel) and the frame counter (FPSCounter, FPSPanel)". Each fact method is named Job45_ followed by a sentence describing the behaviour, for example Job45_InDebugModeTheOverlayShowsTheGameDataAndTheFrameRate. The prefix groups the tests by a work item rather than by what they verify. The descriptive part of each name already stands on its own. So I only need to drop the "Job 45:" lead-in from the summary and the Job45_ prefix from the method names, capitalising the summary's first word. I won't rename the tests more broadly, because their bodies, assertions and helpers like BootMenuWithOverlay stay exactly as they are.

Other test files probably carry similar job prefixes and are being cleaned up at the same time, so I'll keep the naming style consistent across them. Xunit finds tests through the Fact attribute, not by name, so nothing should break. Still, I need to check that no test filter, script or documentation refers to the old Job45_ names, and that none of the new names collides with an existing method in the class. No new test is needed. The existing ones should simply still be discovered and still pass under their new names.